The background picture scrollers for the downward scene name several of their working local values in all-caps, the same style as the class's real constants such as BG_ITEM_START_POSY and BG_ITEM_SCALE_MIN. One of these locals sits right next to the constant it starts from and is then reassigned inside a loop. The screen-band bounds computed each frame look like fixed settings too. Readers mistake these values for constants or fields, which makes the stacking and recycling logic harder to follow. The locals should read as ordinary locals, in both scroller scripts, with behaviour unchanged.

Right now UpdateDOWNBg2Pic lays out its picture pool by starting a running height at BG_ITEM_START_POSY. For the first item it subtracts half that item's scale. For every later item it also subtracts half the previous item's scale plus a random gap between BG_ITEM_SPACE_MIN and BG_ITEM_SPACE_MAX. Each picture is placed at that height with a random x inside the camera's half width. The same stacking loop runs again when the pool is reset. Each frame, a visible band is computed from -ScenePos.localPosition.y plus or minus GameDefine.CAMERA_HALF_HEIGHT. When going down, the first item is recycled once its bottom edge is at or above the band's top. When going up, the last item is recycled once its top edge is at or below the band's bottom.

None of that is wrong. The trouble is the names. The running height is called BG_ITEM_POSY and the band limits are SCREEN_POS_MAX and SCREEN_POS_MIN. Those are the naming shapes this class uses for its genuine constants. BG_ITEM_POSY sitting next to BG_ITEM_START_POSY reads like a second tunable, and then it gets decremented in a loop, which is jarring. The band limits depend on the scene's current offset, so calling them SCREEN_POS_* suggests a fixed screen setting when they are per-frame values. I also want to check that no field or constant named BG_ITEM_POSY exists anywhere, because a local with that name would silently shadow it.

My plan is to rename the running height to posy and the band limits to maxY and minY. Short lowercase names make the scope obvious at a glance. maxY and minY pair naturally with the greater-or-equal and less-or-equal comparisons in the recycle checks. I considered promoting these to fields, but they are purely per-call working values, and adding state to the class would be a step backwards. The stacking loop is duplicated between initial setup and reset, so pulling it into a helper is tempting. I'm keeping this to naming, though, so the behavioural surface stays exactly as it is.

UpdateDOWNBgPic has the same pattern: the same BG_ITEM_POSY local, a fixed BG_ITEM_SPACE gap instead of a random one, and the same SCREEN_POS_MAX and SCREEN_POS_MIN band. It gets the identical renames so the two scripts stay parallel and nobody wonders why one uses the old style. The explanatory comments already describe the values in plain words, so they need no rewording.

The edge cases are all about scope. The two declarations of the running height live in separate blocks, so reusing posy in both is fine. I still need to confirm that no other local or field called posy, maxY or minY exists in either class, or the rename could change which value a line reads. The arithmetic stays the same, including the integer division on mBGItemScale halves being applied before the subtraction into the float. Every use site in the loops and recycle conditions has to move over together. Any leftover reference to the old name would either fail to compile or, worse, bind to a same-named member if one exists.

For verification, the essential point is that nothing observable changes. Both scripts must compile. With Random seeded the same way, the initial and reset layouts must produce the same positions and scales as before. The recycle thresholds must fire on the same frames when diving and when rising. A play-mode check that compares item positions after setup and after a few recycles, before and after the rename, would pin that down.